On the product detail screen, a failure while fetching product details, such as a network error or a server problem, is not handled. The async load just throws, so the user gets no feedback and the fragment may be left half-populated or crash. Failures here should be reported through the same error dialog the rest of the screen uses. Separately, adding to the cart currently puts up a full loading overlay that blocks the screen. That overlay is no longer wanted for this action.

Today `loadDetails` is an `async void` method. It checks `IsDetailsLoaded`, builds `AjaxFilterParameters` for the product's catalog id, and awaits `StoreClient.Instance.GetProductDetailsAsync`, all with no exception handling. Because it is `async void`, any exception from the request or from `SyncCartData` escapes onto the synchronization context, where it probably takes the app down or is at least silently lost. In contrast, `BtnAddToCart_Click` already wraps its work in try/catch and reports through `DialogHelper.ShowErrorDialog(ParentActivity, ParentActivity, ex, ...)`.

I'll wrap the whole body of `loadDetails` in try/catch, including the early `IsDetailsLoaded` return, and use the same `ShowErrorDialog` call with the tag "ProductDetailFragment.loadDetails". That gives consistent reporting and makes the failure source identifiable. I'm not changing `loadDetails` to return a Task, because that would mean checking every caller. Catching inside the method is the smallest fix that stops exceptions leaking from `async void`.

In the add-to-cart handler I'll remove the `ShowLoadingOverlay` call and the `finally` that calls `HideLoadingOverlay`. The overlay was only shown after the early-return guard, so nothing else depends on it being paired. Removing both halves together keeps it from getting stuck visible. Whether the overlay helpers are still used elsewhere in the fragment needs a look. A test should make `GetProductDetailsAsync` throw and check that an error dialog appears and the fragment survives. It should also check that a null result leaves `Details` unset and skips `SyncCartData`.